In Monster_1004's loop over popEnemyDataList, the local `current` holds how many enemies of a given id are already alive in the group. The name doesn't say it is a count, so the spawn math is harder to read than it should be. The variable should be named for what it holds, with spawning behavior unchanged.

Inside the loop over popEnemyDataList, the code takes the enemies from CharacterManager.I.GetEnemiesFromGroup(GroupID). It keeps those whose stageEnemyData.data.id matches popEnemyData.data.id and stores the .Count in a local called `current`. It then computes diff as the smaller of val1 minus that count and val2, and skips the entry when diff is zero or less. The name `current` could mean a current enemy or a current data entry, and the reader has to trace back to see that it is a number. `currentCount` states that directly, which makes the subtraction from val1 easier to follow.

This is a pure rename inside one method. The only other use is in the Mathf.Min expression, so those two spots are all that change. The FindAll predicate, the comparison, and the `continue` stay the same. No other code refers to a method-local variable, so nothing outside needs to change. A test doesn't need anything new, but it should still show the same number of enemies popped per group as before.